The check that counts databases by name on the master connection leaves the connection open whenever opening, switching database or running the count throws. Repeated failures then hold connections until garbage collection. The connection and command should always be released, whether the check succeeds or fails.

Right now the code builds `masterconn` from the `FConnection` string with the catalog swapped for "master" and calls `SqlConnection.ClearAllPools()`. It then opens the connection, changes to master, and runs the count against `sys.databases` with `@name` set from `SqlHelper.DBName()`. It closes the connection only on the last line. If `Open`, `ChangeDatabase` or `ExecuteScalar` throws, `Close` never runs. The `SqlCommand` is never disposed on any path.

I'll put both the connection and the command in `using` blocks rather than a try/finally. That disposes both objects with little extra code and matches the usual ADO.NET pattern. `masterconn` is created before the block, which is fine because nothing uses it afterwards. `ErpDBCount` has to be declared before the block so the `ErpDBCount == 0` check that follows still works. I'll keep the explicit `Close`; it does no harm next to disposal. The query text, the parameter, and the null fallback to "" stay exactly as they are.

A test should check that a normal count still returns "False" when the database is missing. Forcing a failure in the query to show the connection gets released is harder to arrange, so that part probably still needs a look.